The story scenes have a fixed list of sound names, and the scuba diver bubble sound is missing from it. That sound therefore isn't handled like the others. It should be recognised as a story sound along with the rest, so it plays and behaves consistently.

StoryScenes keeps a static readonly string array, sounds, holding the names of the clips the story scenes use. It ends with a second "SPLAT1" entry. "scubadiver bubble" is not in it, so anything that resolves story sounds through this list cannot reach that clip. I append the name at the end instead of slotting it in alphabetically or in place of the duplicate. If other code probably refers to entries by position, appending leaves every existing index where it is. The name has a space and must match the asset name exactly, including case. I still need to check the asset's actual spelling before relying on it.

The same work makes audio sources pick up the current music and SFX settings when they appear after a scene change. It also extends the settings test to check muting in the next scene. A test for this entry should pin down that "scubadiver bubble" resolves to a real clip. It should also check that the existing entries keep their order.